The album test for master chapters only checks that the chapter cell's name text matches the chapter's own `storyName` field. That passes even when both hold the wrong value. The test should pin the actual displayed title "旅程的開始", both on the chapter cell and on the book's story header after the chapter is opened.

Right now the test compares `cell.open_nameText.text` against `chapter.storyName`. If the name lookup returns a key, an empty string or an untranslated value, both sides can be equally wrong and the assertion still passes. It only proves the cell copies a field, not that the player sees a real chapter title. The test also never looks at the book's header after tapping the chapter cell. So `book.storyNameText` could stay blank or hold a stale name from an earlier page without failing anything.

I'll assert the literal "旅程的開始" for the first chapter cell instead of the data field. After `GameSession.Tap(cell, cell.name)`, I'll add a check that `book.storyNameText.text` shows the same string. That ties the list cell and the opened page to one known title. The cost is that the test now depends on the first chapter's text data, which I accept because that text is exactly what should be pinned. No production code changes here. If the header assertion fails, the view's tap handling probably needs a look.